The import dialog's file-type filter still shows the raw product-name token from the resources instead of the configured white-label product name. Users of branded builds see placeholder text in the Open File dialog. The filter should show the branded name, like the rest of the UI.

The OpenFileDialog filter is built by concatenating several resource strings, starting with Properties.Resources.ProductV3FileType. That string carries a product token such as "[ProductV3]". The application now sets up the whitelabel resource manager for its own Properties.Resources at startup, which fills in the configured names. This import view reads from its own Properties.Resources, though, which probably isn't covered by that setup, so its token reaches the dialog unreplaced. I'll route ProductV3FileType through LocalizationData.GetLocalizedValue, passing the key via nameof, the raw value, and typeof(Properties.Resources). That resolves the branded text at the point of use, and I don't have to wire another resource manager into this assembly's startup.

PatientFileType, ProgramFileTypeDescription and Browse_File_Content stay as they are. I should check whether any of them also hold tokens. The filter still has to parse as description|pattern pairs after substitution. A test should confirm the resolved filter contains the configured ProductV3 name and no leftover token.